The UI tests each carry their own private copies of helpers for driving windows: one that raises a protected On... handler by reflection as the window system would, and one that walks every descendant control of a form. A new set of tests for the scale's jobs from the main window needs these same helpers, plus ways to wait while messages pump and to answer the dialogs that pop up. The helpers should live in one shared place so that every test class drives the UI the same way, without copies drifting apart.

This test class defines a private static Raise that looks up a non-public instance method by name and parameter type and invokes it, and a private recursive Descendants iterator over Controls. It uses Raise to click a row's button in a list bar and to click a PictureBox in an image popup, and it uses Descendants to find that PictureBox by its Tag. The measuring tests I am adding need both of these, and they also need to pump messages until a condition holds and to click the default button on modal dialogs such as FormMessageBox. Copying the two helpers into yet another class would leave three or more versions to keep in step.

So I am putting them on a shared internal Ui class as public statics, next to Wait, Find and a timer-driven answerer for modal forms. Ui also reads message-box texts through Descendants, which is one more reason Descendants belongs there. Raise and Descendants move over with the same bodies, so behaviour does not change. A base test class would be the other obvious choice, but these helpers are stateless, and the new tests already hold a Ui instance for dialog answering. A static class member is simpler and keeps each test class free to pick its own base.

In this file the call sites become Ui.Raise and Ui.Descendants, the local definitions go, and the System.Reflection using goes with them because nothing else here needs it. System.Collections.Generic and System.Linq stay, since Linq is still used here. The existing assertions stay as they are: the clicked row reports "DiaryDelete:张三" with SelectedIndex 1, and choosing the second image sets b.png and hides the popup. Those tests passing unchanged is the check that the move kept behaviour intact.